When a collection update is refused, for example because it would make the collection its own ancestor or its name clashes with another collection, the exception is thrown but the in-memory environment keeps the edited, invalid object. Later reads then show a parent or name that was never saved. After a refused change, the environment should again reflect what is stored.

ValidateCollection walks the parent chain and checks for name duplicates, throwing InvalidOperationException on failure. Callers like UpdateCollection probably pass the same instance that lives in Environment.Collections, mutated in place. So after a refused update the bad ParentId is still in memory. GetCollectionLightweight then reports a parent that the file never had. I'll send both failure paths through one helper. It finds the collection's index in Environment.Collections and, if it is present and its file under GetObjectPath("collections", id) exists, replaces it with a fresh FileUtilities.ReadXml copy. Then it calls LinkReferences so Parent links point at real objects again, and throws the original message.

Reloading from disk is simpler than snapshotting before every edit, and it also handles mutations made before validation was called. A new collection that is not yet in the list or on disk is left alone, and the same exception is thrown. Note the caller's reference still holds the edited object; only the environment's copy is restored. The test should refuse a cyclic parent update and then assert GetCollectionLightweight(parent.Id).Parent is null, since the reread parent has none.